Fit joints take their operating loads only from values the user types in. Key joints and gearings can follow the loads diagram of the shaft they sit on. A fit joint placed on a shaft that already has a loads diagram should also use that diagram's nominal speed and torque by default. Users should not have to re-enter figures that can drift out of sync with the shaft.

FitOperatingCharacteristics today holds SelectedAnalysisParameters plus power, speed and torque unit parameters, and Assign copies only the mode. Nothing ties these values to the shaft, so a fit joint never sees the loads diagram. I'll add an IsByDiagram property that defaults to true. Assign has to copy it alongside the mode, or the choice is lost when characteristics are copied. Load values stay local, as they already do for key joints. I'll also add SetLoadByComplexLoad, taking Shaft.ComplexLoadInput_Gearing. It switches the mode to RevolutionsAndTorque and sets RotationSpeed and Torque from the nominal values of Rotation and Torque.

I won't compute power here. The next SetOperatingCharacteristics call derives it, which keeps the power formula in one place. That only holds if callers actually make that call afterwards, so the callers still need a look. The calling code that fetches the shaft's complex load probably lives with the parent-information helpers and is not written yet. Tests should check three things: IsByDiagram survives Assign, SetLoadByComplexLoad forces RevolutionsAndTorque and copies the nominal values, and power matches speed and torque after the follow-up recalculation.